The aircraft class for the iFly 737 MAX has many short repeat loops that send a trigger code two or four times with a delay between sends. Their counters are named num1 through num23 with a running number. The names say nothing, and they make each loop look tied to the others when none of them is. This slows down anyone reading or editing the switch flows. The wanted outcome is that every such loop reads as an ordinary, self-contained repeat. Behaviour must not change: the same codes, the same counts and the same delays.

Today, every burst of trigger sends in this file is a for loop with its own numbered counter: num1 in the APU flow, num2 and num3 for the code 8 bursts, num4 and num5 for the light switch OFF and ON sends, and so on up to num22 and num23 for the position light. Each loop only counts iterations. The body calls Classes.FsuipcMgt.SetLvarNoValueTest with a fixed LVar name, code and a parameter of 0, then awaits Task.Delay(250) or Task.Delay(50). The counter is never read inside the body.

The numbering probably came from giving every loop a unique name across the whole method, as if the variables shared one scope. In C#, a for-loop variable is scoped to its loop. Sibling or sequential loops can all use the same name, and so can loops in separate if/else branches. The landing light blocks are the clearest case. Two loops run back to back inside separate if bodies, and the numbered names suggest a link between them that isn't there. The number also hides the count that matters, which is the literal bound of 2 or 4.

I'm going to rename each counter to i and leave everything else as it is. I did consider pulling the repeated send-and-delay pattern into a helper that takes the LVar name, code, count and delay. The code clearly invites that, since almost every loop is the same shape. But that changes structure across dozens of call sites and mixes behavioural risk into a readability cleanup. It is better as a separate step. Renaming alone keeps each loop textually identical apart from the identifier.

The edge case to check is nesting. A second i is only a compile error if one of these loops sits inside another loop or scope that already declares i. The loops are in separate if/else branches or one after another in the same block, so none of them should be nested inside another's body. The num2 loop sits deep inside an else branch of the APU flow, and I should still confirm nothing around it declares i. I should also make sure no code after a loop refers to the old numbered names. Since they were loop-scoped, nothing outside could, so no other change is needed. The values of ignitionSide and flowChk, the ReadLVar checks against 0, 20 and 50, and the comments describing each burst all stay as they are.

One detail: the numbering skips num10, going from num9 to num11. That gap is unclear. It doesn't matter, because every counter becomes i and nothing depends on the old names.

This is a pure rename, so a test should pin down the unchanged send sequence rather than anything new. Ideally, with FsuipcMgt faked or recorded, each flow branch still emits the same codes in the same order and count: code 7 twice, code 8 four times, codes 12 and 13 twice each, and so on, with the same delays between sends. At minimum, the project has to build cleanly. The compiler is the real check here that no loop variable conflicts with another i in an enclosing scope.